In UIManager, the fields that hold the camera's position and rotation at the start of a middle-button pan or right-button orbit are named as if they held an "object" transform. They actually hold mainCam's transform. This misleads anyone reading or extending the camera controls. Rename them so the names say they hold the camera's starting pose. Camera behaviour must stay exactly the same.

UIManager stores a snapshot when the middle mouse button goes down: mainCam.transform.position goes into originObjPos and bDrag is set. On a right-button press outside 2D mode, mainCam.transform.rotation goes into originObjRot and bTouch is set. While bTouch is true, the rotation is rebuilt from originObjRot's Euler angles plus 0.1 degree per pixel of mouse delta. Nothing in these paths touches a scene object. Only the camera is read and written, so "Obj" is simply a wrong description, probably left over from an earlier design. I'll rename the two fields to originCamPos and originCamRot. originTouchPos already names what it holds, so it stays as is.

This is a pure rename of private fields, so no behaviour changes. The risk is missing a reference. The bDrag branch almost certainly reads the saved position further down, and that read must be renamed too, along with any other uses in the file. Nothing outside the class can see private fields, though a quick search for the old names is still worth doing. A compile check plus a manual pan and orbit is enough to confirm the camera moves as before. No new test logic is needed.